The default role assignments repository has no shared way to load assignments that match a given filter. Any lookup by role, company, department or similar has to rebuild the mapping from the database rows to DefaultAssignment. I want filtered loading to work without duplicating that projection.

The repository already has a method that collects and returns allAssignments. It also keeps track of changed and deleted entries, which ClearChanges resets. What it lacks is a reusable way to query FST_Mitarbeiterrollen_StandardzuweisungenSet with a predicate and get back DefaultAssignment objects. So each caller that needs a subset would repeat the field mapping: ZuweisungUID to Id, RolleUID to RoleId, and so on. I plan a private shared helper that takes the Entities context and a predicate expression. The parameter is an Expression(Of Func(...)) and not a plain Func, so that Where stays IQueryable and the filter runs in the database, not in memory. The projection goes inside the query, so only the mapped columns are fetched.

Mitarbeiterkategorie has to be cast to a nullable HumanResourcesEnums.MitarbeiterKategorie, because the column may be null. That cast inside a LINQ-to-Entities projection probably works, but it needs checking. Next, the existing load path and any new filtered lookups should call this helper. A test should pin down that each field maps correctly, including a null category, and that only rows matching the predicate come back.